When a discharge waste entry with a mandatory proof attachment is saved without any attachment, the confirmation "Save without adding an attachment?" behaves backwards. Answering yes cancels the save, and answering no saves anyway. The save should go ahead only when the user confirms.

After Validate passes, if AttachmentMandatoryObject is set and Items has no non-deleted entry, the code calls VMService.DialogService.Confirm with the question about saving without an attachment. In the callback, the save path runs when obj.HasValue && !obj.Value, so a "no" answer saves, and the comment above it documents that inverted intent. Confirm probably returns true for the affirmative button, so the condition should be obj.HasValue && obj.Value, and the comment should say the save continues on true. A null result, meaning the dialog was dismissed, still skips the save, which is right.

I am changing only the condition and its comment, not rewording the prompt to fit the old logic, because the question reads naturally and the check is what's wrong. The nested approval-reminder branch inside the callback stays as it is. A test should use a mocked dialog service and check three things: true saves, false does not save, and null does not save.